The tests fire key events by calling OnKeyUp directly. That skips what a real keyboard does: the key-down shortcut handling and the KeyDown/KeyUp order. As a result, Ctrl+V paste behaviour is tested wrongly. We need a way to drive real key presses so tests catch the double-paste and Enter handling.

The test helper today only has KeyUp, which invokes OnKeyUp by reflection with a made-up KeyEventArgs. A TextBox with ShortcutsEnabled pastes Ctrl+V on key down. The app's copyPasteTextbox also pastes on KeyUp, so a real user gets the text twice, and the KeyUp-only test never notices. Faking OnKeyDown as well would not help much, because the native paste happens in the control's key processing and not in an event handler. So I'll add a Press helper that sends real keys through SendKeys.SendWait. I'll first make the form's window the X focus with xdotool's windowfocus --sync, waiting for it to exit. Then I focus the control and pump messages with Application.DoEvents.

This ties the tests to xdotool and an X display, and that probably needs a look in the CI setup. The app side needs copyPasteTextbox to paste only when ShortcutsEnabled is false. The Enter test should click btnLoad directly, since Enter in txtFilters now goes to btnFilters. Tests should pin down that pressing ^v gives "ACME" exactly once, and that pasting a name into Name works through a real press.